The test helpers create their scratch directory under the system temp folder, named after the process id. That leaves stray folders in the user's temp area, away from the build output. Scratch data should instead live next to the test binaries, still kept apart per process.

Right now `root` is built from `Path.GetTempPath()` plus a "confcenter-tests-" prefix and the current process id. Every test run drops a directory into the machine-wide temp folder. Anything left behind after a crash or an interrupted run piles up there, away from the project, and a clean of the build output does not remove it. The helpers already anchor `Stubs` on `AppDomain.CurrentDomain.BaseDirectory`, so rooting scratch space under the same base directory fits the existing pattern. Leftovers then sit inside the output folder and go away with it.

I'm keeping the process id as the last path segment, under a "scratch" folder. Parallel runs from different processes still don't collide, and the prefix isn't needed once the parent is named. Whatever creates and deletes `root` probably works unchanged, but I should check that creation makes the intermediate "scratch" folder too. A test should confirm that `root` resolves under the base directory and stays distinct per process.